Updating a blog whose BlogID no longer exists crashes with a null reference instead of giving a clear "not found" message. Updating a blog that has no URL mapping row also crashes. Both cases should be handled gracefully, and the user should get a proper error or a working update.

In the blog update path, the incoming entity is detached and the stored row is loaded with FindAsync on BlogID. The code then sets ModifiedBy and ModifiedDate on the result at once, so a missing or stale ID throws a NullReferenceException. That exception lands in the generic catch, and the caller never learns that the blog simply does not exist. I'll return early with IsSuccess false and Messages.DataNotFound, with "@Type" replaced by "Blog". This is the same guard I'm adding to the News, Events and MasterData updates.

The URLMapping lookup has the same weakness. When no row has TypeId equal to the BlogID and Type 1, FirstOrDefault returns null and setting url.Url crashes. Falling back to a new URLMapping with TypeId preset lets the existing assignments fill in Url, Type and ModifiedBy. I still need to check that the code after this handles an untracked new instance, probably by adding it rather than only updating it. Tests should cover two cases: a nonexistent BlogID returns the not-found message, and a blog without a mapping ends up with one.